When a punch overlaps two enemies at once, only one of them keeps taking repeated hits. Each enemy inside a strike box should get its own hit on entry and then one more every strike delay. That way multi-enemy fights deal consistent damage.

StrikeBox keeps a single strikeTimer and a single previousTime for the whole box. OnTriggerEnter sets strikeTimer to strikeDelay after damaging a hurtbox. OnTriggerStay subtracts the level time elapsed since previousTime and then overwrites previousTime. With two colliders staying in the trigger, both stay calls share that state. Whichever collider's stay call fires when the timer runs out takes the hit, and it resets the timer for everyone, so the other collider is starved. The elapsed-time bookkeeping is also garbled because each call resets previousTime for the other.

I'll key both values by Collider in dictionaries. Stay reads them with TryGetValue, which gives 0 for unknown colliders, and writes them back at the end. The reset path clears both maps instead of zeroing strikeTimer and setting previousTime to the current level time. Entries for colliders that leave are never removed here, but each new strike clears them, so that seems acceptable. The existing astronaut punch test should add a second hurtbox that enters and stays alongside the first over 15 frames, and assert that each gets exactly 2 hits.